Some local variable names in the business logic layer describe the wrong thing. The DataTable filter string used to detect duplicate customers is called `cqmd`. The export directory is held in `myDocsFolder`, but it is built from the configured data path, not the user's My Documents folder. Elsewhere, the path to the local PartnerPricing.xml config file is called `Account`. Please rename these so each name says what it holds. Behaviour must not change.

During the customer import, a filter string is built from `firma`, `vorname` and `name`, with single quotes doubled. It is passed to `ct.Select` so the same customer is not inserted twice. The variable is named `cqmd`, which is unclear and says nothing about its role. In the export routine, the folder is `Path.Combine(Configuration.Current.DataPath, "Export")`, created if missing, and later used as the prefix for the .txt and .xml file names. Calling it `myDocsFolder` suggests the Windows My Documents location, which it is not. Readers could misread where the files end up.

I am renaming rather than restructuring. `filter` fits the `Select` argument, and `exportFolder` fits the directory. I leave the actual logic alone: the string concatenation with a backslash, the quote escaping, and the `GetHashTabele` null handling the comment mentions. Changing any of that would mix behaviour changes into what should be a pure rename. Each rename touches every use in its scope. `exportFolder` is used at creation time and again when the file name is built, many lines further down in the same try block, so I must not miss that second use.

The same cleanup applies to the configuration loader. There, `Account` holds the PartnerPricing.xml path and is used for the exists-check, the load, the save and the trace message. I will rename it to `localConfigFile`. Other files may have similar names, which I still need to check. Since nothing observable changes, the existing build and any import and export tests should pass unchanged. A check that export still writes into DataPath\Export is enough.